Each test class pastes its own copy of the same script that takes a new player from Title to Home: caution, touch to start, consent. When that route changes, every copy must be edited in step. There should be one shared definition that every test uses.

Right now SocialTests, and likewise LeagueRaidTests, TeamTests, GashaShopTests, MemoryTests, BoardGuildTests and HomeTests, each declares a Home (or ToHome) constant. Each holds the identical command string: wait 30, tap the FirstCaution filter, wait 200, tap titleCall via TitleMgr.onStart, wait 300, tap RuleOKBtn via TitleMgr.tapBtn, wait 300. FriendBattleTests has the same steps plus a tap on the friend icon. If a wait or a path changes in the title flow, one missed copy would quietly break a single suite.

I'll put the string once on GameRun as a public const ToHome. Every test already takes a GameRun, so it is the natural home, and a const keeps the existing const fields in each class valid. A static property would not allow that. Each class keeps its local Home name pointing at GameRun.ToHome, so no test bodies change. FriendBattleTests concatenates its extra step onto it. The string has to stay character-for-character the same, so the existing tests, unchanged, are what pin the behaviour down.